Submitting individual book copies for a purchase with zero requested copies should be refused; today such a request is not rejected. Staff expect exactly as many copies as they ask for to be numbered and attached to the purchase, and a zero-copy submission should fail.

Through IndividualBookClient, SubmitIndividualBookAsync takes a DtoForIndividualBookSubmit with NameId, DetailId, NoOfCopies and BookStatus. The server then numbers the new copies and links them to the purchase detail. The existing test only covers a valid count of 2, and I expect the server-side handler accepts a NoOfCopies of 0 without complaint. It probably returns success with nothing made, which hides a caller mistake. The fix belongs in the server-side submit path: it should check NoOfCopies before creating anything and return a failed result. Changing only the client would not stop other callers. Negative counts should probably be refused by the same check, and I still need to look at where the handler and its validation live.

The test should show that a zero-copy request comes back with IsSuccess false. It should then show that the following submission of 2 VIRTUAL copies still produces the same numbered copies, findable by number or barcode and counted on the purchase. That proves the rejected call left nothing behind. I'm renaming the test to say that as many copies as asked for are made.